Several places run a single-value parameterized query by hand, each opening its own connection and repeating the same null/DBNull handling. In the page icon lookup this is duplicated boilerplate. Scalar lookups should go through one shared, consistently logged path so callers stay short and behave alike.

Right now geticontextfrompageset builds an HDDatabase, opens a connection itself, runs "select icon from sy_pgs where af_row_id=@af_row_id" with ExecuteScalar, turns null or DBNull into "" and trims the result. An empty result then falls back to strdefaulticon. HDDatabase.GetColumnValue already does the connection, ExecuteScalar and null-to-"" work, with logging on error. But it only takes a raw SQL string, so parameterized callers like this one, getAcrMemValue, the security check, DynamicDisplayI and the import page all copy the pattern. I'll add an overload of GetColumnValue that takes a prepared SqlCommand and attaches a fresh connection. The string version will delegate to it, and the log will use cmd.CommandText.

After that, this method only creates the command, adds @af_row_id, and trims what GetColumnValue returns. That return value is "" and never null for a missing or NULL icon, so the strdefaulticon fallback still applies. One difference: a database error is now written to the log before it is rethrown. A test should cover a missing row, a NULL icon, a padded value and a real icon.